A related entity's column, such as the project owner's phone, can be picked in Select Columns. It is lost once a new session or logon reads the saved personal settings back. The chosen columns, related fields included, should come back intact so users keep their layout.

The designer saves the chosen columns to the personal settings file, and a new session rebuilds them from there. Rebuilding a related-entity column goes through the lookup in ACTEntity. That lookup filters FieldDescriptors by comparing f.FieldDescriptor.GetType().Name to GetType(RelatedEntityFieldDescriptor).Name with `Is`. In VB that compares string references, not contents. The two names are probably separate string instances, so the check can fail even for a matching descriptor, and the related field is never found. Using `=` compares the text and fixes it. The later `_Relationship Is Relationship` check stays as it is, because the comment says the very same relationship instance is required.

I'm extending the web test rather than adding a new one. It already saves Budget when it is not listed, and Project Name, to its own site's personal file. Now it also moves "Project Owner.Phone" across, then opens the list in a fresh Browser. It checks that the owner's phone, 617-555-0101, appears in a cell, which proves the related column survives a new session.